The fields that save the player's and followers' layers while raycasts are disabled are named `currentMask` and `currentMaskFollowers`. They hold layer indices, not layer masks, which misleads anyone reading or changing the raycast toggle code. Rename them so the names say what they store. Behaviour must stay exactly the same.

Right now `DisableRaycastFollowers` copies `player.gameObject.layer` into `currentMask`. It copies each follower's `gameObject.layer` into `currentMaskFollowers[i]`, then moves them all to "Ignore Raycast". `EnableRaycastFollower` writes those values back. The values are plain layer indices, as `LayerMask.NameToLayer` returns. In Unity, "mask" means a bitfield, so these names invite someone to use them as bitmasks in a raycast call, or to "fix" them with shifts. I'm renaming them to `playerLayer` and `followerLayers`, which describe what they hold.

The array is allocated with a length of `GameController.TotalFollowers`, so that allocation has to use the new name too. Those are the only places these fields are touched in this class. Both are private, so I don't expect other files to refer to them, though a quick search is cheap. I'm not touching the loop bounds or the allocation size; this is purely a rename. No behaviour test is needed. The project compiling and raycast toggling still restoring the original layers is the check.